When movable assets (beni mobili) are imported from PolisWeb, the debtor names and the asset description end up in each other's columns in BeniPratica. Each value should be stored in its own column so the practice's asset list reads correctly.

In the asset-saving code, the parameters go onto the command with @Debitori added before @Descrizione. The database is probably reached through a provider that binds parameters by position rather than by name, which is likely for an Access file. In that case the names are only labels, and the order of the AddWithValue calls has to match the order of the placeholders in the SQL text. The statement probably lists Descrizione before Debitori, so the two values are silently swapped. The fix is to add @Descrizione first, then @Debitori. I don't rewrite the SQL to fit the parameters, because the nearby comment warns that if certain values differ, the old rows are never deleted and the asset list grows on every import. I should still check that the remaining parameters follow the statement's column order.

The test builds a SiecicDbManager and saves one bene mobile through SaveServBeniMobili, using values that are easy to tell apart: "Autovettura" and "VERDI LUCA". It then reads back the first BeniPratica row and asserts that Descrizione and Debitori each hold the right value.